Passing null to SetObject, including through the short overloads, throws instead of clearing the entry. A numeric cache miss returns boxed int 0 whatever type was asked, so unboxing it to float or long fails. Both should just work.

In SetObject, the first thing the method does after setting cost to 0 is call value.GetType() to check for byte[] and size the cost. A null value throws there before anything after it runs. The old comment even warned about it. I'll make that check null-tolerant so null falls through with no byte cost. The tests expect null, including from the short SetObject form, to remove the entry. I still need to check that the rest of the method handles null that way rather than storing it.

In the miss path, any of Float, Int or Long returns a boxed int 0. So a caller writing (long)GetObject(key, Long) gets an InvalidCastException on a miss. I could ask callers to use Convert instead, but a direct unbox is the obvious thing to write. So the miss value should be boxed as the type that was asked for: 0f for Float, 0L for Long and 0 for Int. Other types still get null. A test should clear a key through the short form, then check that ContainsObjectForKey is false and that a Long miss unboxes to 0L.